The TM formula evaluator caches results only by the substituted expression text. If the same expression is evaluated for two different target types, the second call gets back a value computed and converted for the first type. That gives mistyped or wrong values in search results. Evaluations that share an expression but ask for different result types should each get a correctly typed result.

Right now the evaluator swaps each column reference in the formula for a literal of that row's value. It then looks the resulting expression string up in `_results` and returns any hit. On a miss it calculates with the `UltraCalcManager`, stores the result under the same expression string, and stores DBNull there when evaluation fails. The method also takes a target `type`, and the code between the lookup and the store probably uses it to shape the result. The key ignores that type, so two columns with identical formulas, or constant formulas with no references, share one cache entry even when they want different types. Whichever type runs first wins.

The simplest fix is to build the key from `type.FullName` and the expression, joined with a separator, and to use that key for both the lookup and the store. I'm keeping one dictionary rather than nesting a dictionary per type. That keeps the never-evicted, once-per-distinct-input behaviour, and cached DBNull failures are now tracked per type as well. I'll update the field comment and the inline comment to match.

A test should evaluate one formula for two different target types and check that each result has its own type. It should also check that repeated calls with the same type and expression still hit the cache.